Only the start, transfer, login and lobby scenes can be built today. Switching to the bank, the fishing game room or the Android scene has no builder to run, so those screens cannot be entered. The login screen is also bare. UILogin and WindowControl are created without their register, fast-register and SMS panels or their window holder, so opening any of them has nothing to show. The game control also lacks its debugging helper. The bank, game and Android scenes should build, and the login screen should arrive with its panels present but closed until they are opened.

Right now the scene registration hooks up "Transfer" with an empty builder, plus "Login" and "Lobby". BuildLogin only creates a UILogin and a WindowControl on fresh GameObjects. Any fields those components rely on, such as regHolder, fastRegHolder, smsLoginHolder, the window holder, the loading overlay, and the shop and settings windows, are left unassigned. So the first button that shows a panel probably ends up touching a null reference. The start scene adds the loading, login, HTTP and viewer helpers to the control object but not GameControlDebuger.

I'll register "Bank" and "Game" against BankScene.Build and GameScene.Build. The Android scene registers under DroidScene.Name instead of a literal so the name lives in a single place. For login I'll follow the pattern the other scene builders use: each panel is a named child parented with worldPositionStays false and deactivated right away. That way each panel exists and can be found by name, but it stays closed until its button turns it on. A small Closed helper makes those children. The other builders have a Child helper with an active flag, but that one sits privately inside those classes. Here every child starts hidden, so one local helper that always deactivates is simpler than a shared flag.

The order of construction matters. windowShop and windowSetting have to be parented under windows.holder, so the holder must be created before them. They also get their components added while they are inactive, which means their Awake probably runs only when first shown. That is worth checking against what WindowShop and WindowSetting expect. A test should build each registered scene and confirm that the login panels, holder and loading overlay are non-null and inactive, and that the shop and settings windows sit under the holder. It should also confirm that GameControlDebuger is on the control object.